RestClientManager has small readability clutter: in the lookup method and in OnCreate, the result is stored in a local variable only to be returned on the next line. This should be tidied up to read more directly. Behaviour must stay exactly the same.

In the manager's lookup, the code calls this.restClients.GetOrAdd(url, this.OnCreate), stores the result in a local restClient, and then returns it. OnCreate does the same with the new RestClient it builds from configuration and a logger from RestClientLogging.LoggerFactory. The locals add nothing: they are not inspected, logged or changed. I will return the expressions directly. The same cleanup is going into other files in this pass, for example the snake-case property serializer, so this keeps the style consistent.

This is purely cosmetic, so the semantics must not shift. GetOrAdd is still keyed by the raw url string. The comment above it about case and trailing-slash variants, and about a race client that is never disposed, still holds and stays as written. I am not fixing that behaviour here. No test should change. The existing tests for client reuse per url and for construction should still pass unchanged.